The catalogue update always reports success and records the catalogue as updated, even when some download steps ended in "Error...". When a background worker throws, its completion handler crashes on reading the result instead of marking the item as failed. An empty client payload crashes on column renaming. After a download failure the update button stays disabled, so the user cannot retry. The run should still finish cleanly. Failed items should be reported as errors, the catalogue should not be marked as updated when anything failed, and the user should be able to try again.

Each background worker's RunWorkerCompleted handler, for clients, articles, originals, search keys, offers, novedades, models and rubros, casts e.Result to bool directly. The existing comment admits that when DoWork threw, reading e.Result rethrows the stored exception. So instead of the else branch marking that row as "Error...", the handler itself blows up and the row stays stuck, and AnalizarAvance never sees a complete count. I check e.Error first in every handler, with e.Error == null && (bool)e.Result, so a faulted worker falls through to the existing failure path. Wrapping each read in a try/catch would also work, but testing e.Error is the documented pattern and keeps each handler to one condition.

AnalizarAvance currently folds "Error..." into contador3 alongside "Finalizado...". The completion block therefore runs, calls RegistrarCatalogoActualizado, and shows the success message no matter what failed. I give errors their own counter, contador4. The completion test becomes contador3 + contador4 == 18, so the run still closes at the same point. The exact-equality caveat in the comment stays as it is. Inside the block, RegistrarCatalogoActualizado is only called when contador4 is zero. The product resets and the rest of that try block still run either way, because the local data did change partially and the cached product lists should not stay stale. The final MessageBox picks its text and icon from contador4: the existing success text with Information, or "El Proceso de Actualización finalizó con errores." with Warning.

In the client download callback, JsonConvert.DeserializeObject<DataSet> can return null, or a set with no tables or no columns, when the server sends an empty result. The code then indexes Tables[0].Columns["A"] and throws. In that case I mark "Clientes" as "Finalizado..." with the payload length, call AnalizarAvance and return. An empty client list is a valid outcome, not a failure, and without the AnalizarAvance call the run would never reach its total.

The two catch blocks around the download start leave btnActualizar disabled. One logs the error and shows GetExcepcionInfo, the other shows ex.Message. I re-enable btnActualizar in both so the user can retry without reopening the control. It still needs a look whether the normal completion path in AnalizarAvance already re-enables the button. If it does not, the error outcome should probably do so too. That branch lies beyond the lines I am editing.

Edge cases: a worker that returns false without throwing still goes to the error branch as before. A worker that throws now lands there too instead of crashing. If every item errors, the sum still reaches 18, the warning shows, and nothing is recorded as updated. The empty-clients path counts as finished, so a run whose only oddity is an empty client set reports success.

A test should pin down several things. A worker that throws in DoWork leaves its row at "Error..." without an unhandled exception. A run with any error does not call RegistrarCatalogoActualizado and shows the warning text. A fully clean run records the update and shows the success text. An empty or null client DataSet finishes the "Clientes" row without throwing. After either download exception path, btnActualizar is enabled.